In the "deliver container with Cargobob" objective, the blue drop checkpoint appears at the mission's destination coordinates, but delivery only counts when the container is set down near the objective's main x/y/z point. Whenever those two points differ, players fly to the marker, unhook the cargo there, and nothing happens. The real drop-off is the x/y/z point, which is also where the mission editor draws its marker. The in-game checkpoint should sit exactly where delivery is judged, so that following the marker reliably completes the objective.

Right now CheckObjectiveDeliverContainerCargobob builds two vectors. destination_position comes from destinationPosx/y/z and vehicle_collect_position comes from x/y/z. Each time a container is hooked and my_destination_points is empty, the checkpoint is created with destination(46, destination_position, destination_position, 2f, Color.Blue, 0, 1.000000f). That happens in the early Props0 branch and again in the later Props14 branch. Completion is decided elsewhere: World.GetDistance(vehicle_collect_position, cargo.Position) <= 8D, together with the hook and attached checks. The marker and the success test therefore read two different coordinate sets. Whenever they differ, the guidance sends the player somewhere that can never complete the objective.

I could fix this from either side. I could move every 8-unit check over to destination_position, or I could draw the marker at x/y/z. The editor places its drop-off marker at x/y/z, and the distance checks repeat across many cargo-prop loops, all built on vehicle_collect_position. Changing where destination_position is assigned is one small edit at the top of the method, and it brings every checkpoint call into line at once. Rewriting each distance test would touch far more code, and it would move the drop point away from what mission authors actually see in the editor. So I will assign destination_position from x, y and z.

After this change, destinationPosx/y/z are no longer read in this method, so the doc summary must say that only flow, text and x/y/z are used. The comments on both destination() calls and on the vehicle_collect_position check still describe the marker and the test as different points, and they need rewriting to say they are now the same point. The struct has to keep all of X, Y and Z assigned before it is used as a whole, and that does not change. Missions that stored a separate destinationPos will now show the marker at x/y/z. That is the intended result, since delivery there never worked anyway. The guard on my_destination_points.Count and the blip removal stay as they are.

A test should check that the checkpoint is created at x/y/z even when destinationPos holds different values. It should also confirm that delivery behaviour is unchanged. A container 6 units from x/y/z and unhooked advances MissionFlow. At 6 units and still attached, it only shows the unhook prompt. At 9 units it does nothing. Both the Props0 and the Props14 paths should be covered.